The history and profile databases never seem to work. Even when the database file exists with the right table, the check for a usable History or Profile table reports failure, and the transfer history list and the profile list come back empty. Both should load whenever the file and table are present. There is also no proper way to record a finished transfer in the history. Today a caller would have to build the SQL text itself. Recording one entry should take only the server, the file information and the status, so that the history page actually fills up.

The check and read methods for both databases follow the same pattern. They open a connection, set a SELECT on the command, call ExecuteNonQueryAsync, and treat a return value of 0 as success. The check methods set Active from that result. The read methods only open a reader and parse rows inside that same condition. Any exception falls into an empty catch and the method returns false. So everything depends on what ExecuteNonQueryAsync returns for a SELECT.

That return value is the cause. With System.Data.SQLite, a read-only statement such as a SELECT reports -1, not 0. The comparison with 0 therefore never matches. The schema checks return false even on a good file, and the History and Profile read methods skip their reader block entirely, which explains the empty lists.

I could restructure these methods to drop the ExecuteNonQueryAsync call and rely on the query throwing on a missing table or column. The existing comments already say that this throw is the real schema test. But the smallest correct change is to compare with -1 in all four places. That keeps the comments true: a missing table or column still throws into the catch, and a valid SELECT now reaches the success branch. An empty table still counts as valid, because the result is -1 whatever the row count. The read methods keep running the query twice, once for the check and once for the reader. That costs a little but changes no behaviour.

For recording history, I add a method beside the existing arbitrary-SQL executor and copy its shape. It first checks that HistoryDB exists, opens a connection, runs the statement, and returns true only if nothing threw. It does not report whether a row was written. The values are bound as parameters rather than joined into the SQL text, so quotes in a file name cannot break the statement. A null argument is stored as an empty string. The insert leaves ID and DateTime out, so it relies on DateTime defaulting to CURRENT_TIMESTAMP and ID assigning itself. I still need to confirm both in the code that creates the table. The transfer code probably also needs to call this method once a transfer finishes. I still have to look at which status strings it should pass.

Tests should cover several cases. A file with the exact History and Profile schema makes both checks return true. A missing table or column makes them return false. A missing file returns false. Reading an empty table succeeds with no rows, and the read returns no more than its LIMIT of 200 history entries or 100 profiles. An insert whose FileInfo contains quotes round-trips unchanged, null arguments are stored as empty strings, and the new row appears first when history is ordered by DateTime descending.